In the scenario wizard's organization tree, expanding a node more than once gives different children each time. The first call on a root with duration 1 yields durations 2 to 5. A later call carries on from 6, because the node's own Duration (or ReturnPeriod) is bumped as a side effect of building the labels. Re-expanding, refreshing or re-querying the tree then shows wrong labels, and the node's own value drifts away from what it represents. GetChildren should not change the node: every call on the same node should return the same children.

Today GetChildren on this tree node builds its children's labels by pre-incrementing the node's own properties. In the branch keyed by return period, each child label uses (++Duration). In the other branch it uses (++ReturnPeriod). The summary comment says this outright: each call increments the node's own counter, so a second call carries on from the values left behind. The comment on the Duration property says the same, that these counters change inside GetChildren and hold the last value handed to a child. So the method is not idempotent. A root with duration 1 gives 2 through 5 on the first call and 6 onward on the next. The node's own Duration then reads 5 instead of 1.

That mutation is the whole cause. Tree controls commonly call GetChildren more than once, on re-expansion, refresh or virtualization, so the labels drift. There is also a subtler effect. The isAddDurationSibling check reads Duration == 1 (or ReturnPeriod == 1) before the increments. In the branch that increments ReturnPeriod, the check reads Duration, and the increments never touch it. But in the other branch the check is ReturnPeriod == 1 while Duration is what gets bumped. So the sibling decision itself is probably stable, and only the label numbers drift, along with the node's stored value.

The fix I want is to copy the property into a local at the start of each branch and pre-increment the local instead. That keeps the existing label sequence: the first child gets value plus one, and with siblings, plus two, three and four. It also leaves Duration and ReturnPeriod untouched. I considered computing each label as Duration + 1, Duration + 2 and so on, which also works. The local counter keeps the code shape nearly identical and is harder to get wrong. Resetting the property at the end of the method would be worse: the node would still mutate mid-call, and an exception partway through would leave it dirty.

Edge cases are few. The node type passed in (2, 3, 4, 5) stays hard-coded as before. The label for the non-varying dimension still reads the property directly, and that is fine now that nothing changes it. The single-child path for roots whose ReturnPeriod or Duration is not 1 yields exactly value plus one on every call, as the inline comment describes: a root with return period 2 produces the label for return period 2, duration 2. I should also check whether Duration and ReturnPeriod still need setters. Probably only the constructor or initialization assigns them now, but I'll look before tightening anything.

Both doc comments need rewriting. The method summary should say each call counts on from the node's values without changing them, and that a root with duration 1 yields durations 2 to 5 every time. The property comment should say the values belong to the node and GetChildren only reads them. No other code should depend on the old carrying-over behaviour, but a quick search for callers relying on the mutated Duration or ReturnPeriod is worth doing.

A test should build a root for each organization type, call GetChildren twice, and assert that both calls return identical label sequences. For the duration-1 or return-period-1 root that sequence is four labels with values 2 to 5. For other roots it is one label with value plus one. The test should also assert that the node's Duration and ReturnPeriod are unchanged after the calls.